The firmware upgrade flow in the deployment tool's view model misbehaves in several ways. When a firmware file is being opened, every selected device shows the "opening firmware" status, including devices already excluded from the upgrade. The "already updated" warnings never show which firmware version is meant. Worst, the compatibility check against the file's CCM and family list keeps the incompatible devices instead of the compatible ones. So the upgrade targets the wrong devices, or blocks the right ones. Only the devices actually being upgraded should show the status, the warnings should name the version, and only compatible devices should be kept.

Today, after `devicesToUpgrade` is built and found non-empty, the method fills `devicesForUpgrade` from the whole `SelectedDevices` collection. The comment says this is on purpose so that excluded devices also show `OpeningFirmware` while the file is analysed. That is misleading: devices that won't be touched flash a status that suggests work on them. The collection should be filled from `devicesToUpgrade` instead, since `devicesToUpgrade` is already the computed target list. I'll rewrite the comment to match.

The compatibility filter is the real bug. For `descriptor.Ccm` and `descriptor.FamilyList` the code adds devices where `IsCompatible(d)` is false into `filteredDevicesToUpgrade`. The following step removes duplicates and compares the count with `devicesToUpgrade`, so an inverted predicate makes compatible sets look incompatible and the reverse. The comment there already says Ccm, Idcp and FamilyList each add devices on their own, so the list is meant to collect matches. Dropping the negation in both places fixes it. The Idcp branch sits between them and I should check that its predicate agrees. The parser fixes elsewhere (CCM nodes now read relative to `compatibilityNode`, and modelId and modelName no longer swapped) matter here too. With the predicate fixed, `IsCompatible` will finally act on correct descriptor data, so both need to land together.

On the messages: when exactly one device is already at the file's version, `Strings.FwUpgrade_DeviceAlreadyUpdated` is shown raw. The multi-device confirm formats `FwUpgrade_SomeDevicesAlreadyUpdated` with the description of the remaining devices. Both should be formatted with `version`, so the user sees which version the devices already run. I still need to check the resource strings: the placeholders probably expect a version, and passing device descriptions or nothing leaves the text wrong or shows a raw `{0}`. The exclusion of already-upgraded devices via `Except` stays as is.

Tests should pin down several cases. A mixed selection where only some devices are compatible should keep exactly the compatible ones. An all-compatible selection should go ahead without the incompatibility path. An all-incompatible selection should be blocked. Only devices in `devicesToUpgrade` should get the opening status. Both warning texts should contain the version. A device matched by both Ccm and FamilyList should be counted once after the duplicate removal.